When a scene finishes loading, the code that walks its root objects looks at the scene changer's own scene instead of the scene that just loaded. Objects in the new scene therefore never get processed. The loaded scene's own root objects should be handled. A leftover unused validity check should also go.

In the handler that runs after a scene loads, the code checks that `scene` is valid. It then ignores `scene`, looks up a second scene with `SceneManager.GetSceneByName(nameSceneChanger)`, and iterates that scene's root objects. So whatever the loop is meant to find or set up in the freshly loaded level is searched for in the scene changer's own scene. The fix is to call `GetRootGameObjects()` on `scene` directly. I am not keeping the by-name lookup as a fallback, because the validity guard already covers the only case where `scene` would be unusable. I also need to check that nothing in the loop was relying on finding objects that live only in the changer's scene.

Separately, the restart-check method assigns `sceneFromLoaded` to `currentScene` and computes `isSceneValid`, but neither value is ever used. I'll delete both as dead code. To test this, load a level additively and confirm its root objects are processed and the changer scene's objects are not.